Library classes loaded per product key can't currently reach another library's class by its ID. The shared functions for PK 200 need to ask PK 215's dimension logic for a unit's next larger box width, and that lookup must work and be covered by a test.

Right now a library object run through `RunPKLibraryClassFunction` can only use what its own class supplies. Nothing on `IDataAccess` lets it fetch a different product key's library class. So the shared functions in `CSSharedFunctions` can't answer `GetNextLargestBSWidth`, because that answer belongs to PK 215's dimension logic. I'm adding a `GetPKLibrary(ID, ClassName)` member to `IDataAccess`, so the lookup goes through the class factory and libraries don't reference each other directly. That keeps them loosely coupled, the same way `GetMullWindowGroupClass` resolves wrapping classes.

Adding an interface member breaks every test double that implements `IDataAccess`. The stubs in `DimensionLineTests`, `WindowGroupTests` and `RectanglePatternTests` each need a `GetPKLibrary` that returns Nothing, since none of them exercise this path. The real data access behind `LocalDatabase` still needs a look to confirm it resolves the ID and class name. My test uses the hung unit against a real opened database. It calls PK 200's `GetNextLargestBSWidth` with the unit and asserts the result is 30.0, which proves the call crossed into PK 215.